The cutscene scripts are hard to read because every component lookup wraps its result in the same cast twice. CameraLilyCard, for example, writes ((Camera)((Camera)MainCamera.GetComponent(typeof(Camera)))).enabled = false. Other scripts have the same clutter: flags compared against local variables that are only ever true, and throwaway temporaries. We want these scripts to read like ordinary hand-written Unity C#, with each lookup cast once, while keeping runtime behaviour exactly the same. That includes which components get disabled or re-enabled, the order it happens in, and the timing of the fade.

In CameraLilyCard, the branch taken when LiliFlower is false disables TouchPauseMenu on MainCamera, hides the Type text, sets Inventory.Showing to false and disables the Camera component, then waits WaitTime and starts fadeOut. fadeOut sets fadeDir to 1 and waits 1.9 seconds. It then re-enables the Camera, TouchPauseMenu, Type and Inventory, turns ShowText and Showing back on, resets PointGo2.cutanim on the Player, and deactivates the GameObject. Every one of these lookups casts the GetComponent result to a type and then casts the result to that same type again. The inner cast does all the work, so the outer one is pure noise.

The fix is to drop the redundant outer cast and keep a single explicit cast around GetComponent(typeof(...)). I'm deliberately not switching to generic GetComponent<T>() or caching the components in fields during this pass. The surrounding scripts still use the typeof form, and matching them keeps this a purely mechanical cleanup with nothing new for a reviewer to check. A cast to the same type is an identity conversion, so a missing component still produces null and still fails at the member access exactly as it does now. The order of statements and both waits, WaitTime and 1.9f, stay as they are.

The sibling scripts get the same treatment. KillHurted drops its (bool)(UnityEngine.Object) casts and relies on Unity's implicit bool conversion, which still treats destroyed objects as false. TouchDeadEnemy and ifTouchMeHurted drop the redundant Camera casts on Camera.main, and ifTouchMeHurted also drops the Component cast on Cam2. ActiveIfPAss drops its (object) casts. In ControlMainCameraAndPlayer, ActiveIfPAss and CinematicCtrlSimple, comparisons like MidAnimation == @on, Finished == a, ComeFromLeft == z and HidePlayer == isTrue compare against a local that is always true, so they become plain boolean checks. The chained temporaries around the camera's y position collapse into one read, modify, write sequence. The (float) 2-style literals become 2f. Other files probably carry the same pattern and still need a look.

None of this should change behaviour, so a test should confirm that visible behaviour is identical. Triggering the lily card should still disable the pause menu, text, inventory and camera. After the fade it should restore all of them, zero cutanim and leave the object inactive.